The local variable holding the populator in the XmlPopulator step is called `xdc`. That abbreviation does not match its type, `XmlDataPopulator`, and it reads like a leftover from some other class. Other plug-in steps have similar leftover or generic local names. The name should match what the object is, so the code reads clearly. Behaviour must not change.

In this method, the code loads the input into an XmlDocument and builds an `XmlDataPopulator` from `xmlSettings` and that document. It stores the object in a local named `xdc`. The code then assigns its `DB` from `GetDBAdapter`, passes the name/value hashtable through `SetKeyValuePairs`, stores the result of `Convert()` in `OutputParameter`, and compares that result against `xdc.SUCCESS` to pick the log message. The only problem is the name. `xdc` hints at a converter, not the populator it really is. I'll rename it to `xdp`, the initials of the type. I won't pick a longer name, because the surrounding code already uses short locals like `ht` and `ap`, and `xdp` fits that style.

This is a pure rename of one local. Every use is inside this method, so I have to update all five references together: construction, `DB`, `SetKeyValuePairs`, `Convert`, and `SUCCESS`. Along the same lines, `mapperFullName` in the validator becomes `ruleFullName`, and `content2` in the email step becomes `attachmentContent`. No new test is needed. The existing populator tests should pass unchanged, which confirms that output and logging are the same.